The performing physician list call returns a paged-result wrapper even though it takes no paging input and only ever fills the items, so the total count is meaningless. It should return a plain list of physicians ordered by name, so callers stop unwrapping and misreading a count.

Today GetListAsync on IPerformingPhysicianAppService returns PagedResultDto<PerformingPhysicianDto>. The implementation sets only Items, from PerformingPhysicians ordered by PerformingPhysicianName, and leaves TotalCount at its default. There is no filter or paging input, so the wrapper promises something it never delivers. The new patient service already returns a plain List<PatientDto> from its GetListAsync. Referring physicians keep the paged shape because their list takes a GetReferringPhysicianListDto filter. So I change the performing physician signature to Task<List<PerformingPhysicianDto>> and drop the Volo.Abp.Application.Dtos using, which is no longer needed. I also remove the summary comment on GetSelectTwoListUserIdsAsync.

In the implementation, the DbSet holds PerformingPhysicianEntity, which derives from the DTO. A List of the entity type cannot be returned as a List of the DTO, so I call ToListAsync<PerformingPhysicianDto>() on the query and return that task directly instead of awaiting it.

Callers that read .Items or .items, such as the UI and any generated client proxies, probably need updating, and I still need to check each one. A test should show that every physician comes back as a plain list sorted by name.